The SIL parameter definitions in the FMR5x PROFIBUS PA device model point their dependency rules at their own copies of the `*_GlobalDep` classes. Other device models already carry the same dependency logic. The FMR5x parameters should reuse those shared dependency classes so the logic is kept in one place and the copies cannot drift apart. The user-level attributes in these definitions should also stop passing their levels by parameter name and pass them by position instead. That way they keep compiling if the constructor's parameter names change, and they match the style used elsewhere.

Each `*_Attrs()` method in this file builds an array of decorator attributes for one SIL parameter. Where a parameter reacts to other parameters, a `DependencyAttribute` names a `*_GlobalDep` type inside `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x`, followed by the watched parameter names such as "STD_LockingState_1", "SB_MediumType_1" or "SB_MeasurementMode_1". Those dependency classes are probably near-duplicates of ones that already exist in sibling device models. Keeping a private copy per device means every fix has to be repeated.

Sibling files in this device model are already moving to shared classes. The echo-hold and first-echo-mode dependencies, the AIPA ones and the order-code one now point into `PA_11_1558_0201_FMP5x`, `HA_11_28_0301_FMR5x` or `HA_11_66_0101_6xAB`. I'll do the same here. The special-process-condition readback, SIL-parameter-changed, function-test, character-test and special-process-condition confirmation dependencies go to the FMP5x namespace. Empty-distance confirmation, filling-speed readback and draining-speed confirmation go to the HART FMR5x namespace. I'm choosing per class rather than picking one source namespace, because the matching implementation lives in different places. Before committing, I need to check that each chosen class exists there and evaluates the same watched parameter names. The name strings passed to `DependencyAttribute` stay exactly as they are, so the target classes have to work with that same set.

I'll write the cross-namespace references with `global::`. We sit inside a deeply nested `ZenbeFen...` namespace, and an unqualified `ZenbeFen.Components...` lookup starts from the innermost scope. A nested namespace or type with a colliding name could capture it. The fully rooted form removes that risk and matches how the other files write these references. I'm leaving the references to local types alone, such as the `*_ENUM16` lists and `DatasetParameterContainer`. They really do belong to this device, and rewriting them adds noise without changing behaviour.

For the user levels, `UserLevelAttribute(userLevel: 1)`, `UserLevelAttribute(userLevel: 1, userLevel2: 2)` and `UserLevelValidityAttribute(userLevel: 1)` rely on the constructor's parameter names. Nearby code already calls these positionally, for example `UserLevelAttribute(3)` and `UserLevelAttribute(1, 3)`. Another file also has to follow `UserLevelType` from `CoDIA.Extension.Frameworks.EDDDataObjects` to `CoDIA.Extension.EDDDataTypes`, which suggests the framework surface is shifting. Positional arguments survive a parameter rename. The values themselves stay the same: 1, 4, and 1 with 2. So the access levels must not change.

Once nothing references the local `*_GlobalDep` copies, they can probably be deleted. I still need to check whether other files in this model use them, and whether the project references the assemblies or sources that define the FMP5x and HART FMR5x namespaces. If it doesn't, the build breaks at the `typeof` expressions.

A test should build each SIL parameter's attribute array and assert that each `DependencyAttribute` resolves to the intended shared type. It should also check that the dependency is triggered by the same parameter names as before, and that the user-level and validity attributes report the same levels as before. Ideally a behavioural check covers at least one dependency from each source namespace. For example, confirming empty distance should still be gated by "STD_LockingState_1", and the filling-speed readback should still react to "SB_MediumType_1" on this device.